The upgrade status values returned by the database management code don't agree with one another. One routine reports "up to date", another "match", and another returns a value that really means "no upgrade needed". Success is variously called completed, success, or canUpgrade, and failure has several spellings. Callers comparing against one name miss results produced under another, which makes upgrade outcomes hard to read and easy to misjudge. I want one consistent status vocabulary for "no upgrade needed", "database is older", "upgrade succeeded" and "upgrade failed", used everywhere a result is produced or checked.

In this class, ProcessUpgradeStatus switches on a status and only knows UpToDate and Upgrade. Anything else leaves the preset Failed. On the Upgrade path it calls ProcessUpgrade and reports Completed or Failed. UpgradeTheDatabases feeds it whatever versions.DbUpgradeStatus returns for each support database. It skips the main tool only when the main database's status is UpToDate, and then checks ProcessMainUpgrade's result against Completed. The forced path that switches on DbIndex passes Upgrade directly after backupBefore, so a chosen database is always upgraded. ProcessMainUpgrade starts at Completed and drops to Failed on bad paths or a non-zero exit code.

The problem is that the same ideas go by different names in the files around this one. The version comparison speaks in Match, Upgrade and NameMisMatch. The minor-upgrade code uses canUpgrade both as "may proceed" and as "succeeded". The instance upgrade uses Success, Failed and SupportRollback. This file has its own UpToDate/Completed pair. So whether DbUpgradeStatus ever yields the UpToDate this code tests for depends on a mapping nobody can see at a glance. The fix is to settle on one set of names: NoUpgradeNeeded for equal versions, DatabaseIsOlder for an upgrade being required, DatabaseUpgradeSuccess and DatabaseUpgradeFailed for outcomes. Every producer and consumer then uses those. Once EqualVersion returns NoUpgradeNeeded and DatabaseIsOlder, the switch here lines up with it literally.

I could add the new names as aliases with the same underlying values and leave the old ones in place. That keeps two vocabularies alive, which is the confusion I'm trying to remove. It also breaks here, because C# rejects two case labels in one switch that share a constant value. Renaming the members and updating every use is cleaner, and the compiler will flag any reference I miss.

In this file the logic itself does not change. The forced DbIndex path passes DatabaseIsOlder, so it still always reaches ProcessUpgrade. ProcessUpgradeStatus still treats every status other than the two it handles as a failure. That now includes values like DatabaseDoesNotExist coming out of EqualVersion for a label mismatch, which previously would have been NameMisMatch and also fell through to failed. ProcessMainUpgrade keeps its paths: invalid paths return failure early, and a non-zero exit code adds an error and returns failure. The comments still speak of UpToDate, Upgrade and Failed, and they should be refreshed so they don't contradict the code.

The same renaming has to land in the enum definition and in every other user. That covers EqualVersion/CompareFields, the minor-upgrade routine that tested canUpgrade and added badUsersUpgrade and similar values, and processInstanceUpgrade with its rollback status. The minor-upgrade routine also indexes CodeList by a separate database enum that should move to DbIndex. One thing still needs a look: whether any of these enum values are persisted, logged as numbers, or compared as integers. If member order or values shift during the consolidation, stored data or external callers could misread them.

Tests should pin down the following. ProcessUpgradeStatus with NoUpgradeNeeded returns NoUpgradeNeeded without attempting an upgrade. With DatabaseIsOlder, it returns DatabaseUpgradeFailed when ProcessUpgrade fails and DatabaseUpgradeSuccess when it succeeds. Any other status yields DatabaseUpgradeFailed. ProcessMainUpgrade returns DatabaseUpgradeFailed for invalid paths and for a non-zero exit code. UpgradeTheDatabases reports NoUpgradeNeeded for the main database without running the tool when versions are equal.